Vehicles in the traffic system sometimes throw index-out-of-range or null-reference errors near the end of their route or before their route has started. Lookahead beyond the last lane should return "no lane" and not crash, and a search through the route that finds no matching lane should report nothing found rather than handing back the last lane it examined. Building a sub-trip should include the final lane of the requested range and keep the final destination when that range reaches the real end of the route. Reserving, capturing and releasing lanes should tolerate a negative progress and missing lanes. These crashes interrupt simulation, and the wrong lanes returned lead to bad traffic behaviour.

GetNextMovementLane treats only an index exactly equal to route.Length as past the end, so any larger lookahead (such as the call with 2) indexes past the array and throws. I will make the check `>=`. The caller that reserves the lane two ahead then dereferences `lane.road` unconditionally, which fails whenever the lookahead is null. It needs a null guard before reading `road`. The search helper that runs a lambda over route lanes breaks out of the loop and returns `lane`. If nothing matches, that is the last lane visited, and callers cannot tell it apart from a real hit. Returning the lane from inside the loop and null afterwards makes "not found" unambiguous. I still need to check the callers to see whether any of them relied on the old fallback.

The sub-trip code has two off-by-one errors that point the same way. Judging by the name, `lastIndex` is inclusive, but the agent scan uses `i < lastIndex` and so skips the last lane. The destination check compares `lastLaneIndex` to `m_route.Length`, a valid last index never equals that, so the last-lane destination is never carried over. I will treat the index as inclusive in both places: `<=` in the loop and `Length - 1` in the comparison. Since the scan now reaches `lastIndex`, I need to confirm that GetLanesRange never returns Length as the last index. Otherwise the loop could now read one past the end.

`routeProgress` can be negative before a trip starts. The release loop already clamps its start with Mathf.Max(..., 0), but the availability check and the capture loop index `m_route[routeProgress]` directly. I will apply the same clamp to both rather than add a separate early return, which keeps the three loops consistent. The release loop also calls ReleaseAfterTrip on lanes that may be null, so I will skip null entries there.

Tests should cover these cases. GetNextMovementLane should return null for an index at the end, for one well past the end, and for -1. The search should return null when no lane matches and the first matching lane otherwise. The sub-trip built to the final lane should keep lastLaneDestination, and its scan should see the last lane's agent. Availability, capture and release should not throw with negative progress, and release should not throw on null lanes.